Cycling through summon beasts with the next and previous controls wraps to the wrong beast. Pressing next past the last shown beast should land on the first shown one, and pressing previous before the first should land on the last shown one. Today the wrap skips to some other displayed beast, which makes cycling feel broken.

When the directional search finds no displayed beast past curSunmmonBeastIndex, each handler falls back to a wrap-around loop. On the next side it scans j from 0 up to the current index. On the previous side it scans from mSummonBeastList.Count - 1 down to just above the current index. Neither loop breaks, so every displayed match overwrites curSunmmonBeastIndex and the last one visited wins. Next therefore wraps to the displayed beast just before the current one, not the first. Previous wraps to the lowest displayed index above the current one, not the highest. The existing comments describe this as intended, but it is not a proper cycle.

The fix is to break on the first IsDisplay((uint)(j + 1)) match in each wrap loop. This mirrors how the directional search before it already breaks, and I will update the comments to match. If no displayed beast exists at all, the index stays where it was. A test should hide some beasts, then check that next from the last displayed beast goes to the lowest displayed index, and that previous from the first goes to the highest.